AppLovin ad events report fixed values instead of what happened. Video availability and interstitial-loaded always say false, even after a successful load, and video-ended always says true, even when the user quit early. Subscribers need the real outcome so rewards and UI behave correctly.

In FUAppLovinManager the load callbacks set isRewordVideoLoaded and isInterstitialLoaded from success. They still raise OnFUVideoAdAvailabilityChanged and OnFUInterstitialLoaded with a hard-coded false. A subscriber is therefore told nothing is ready while IsVideoAdReady says otherwise. RewardVideoWatched takes a watched argument but ignores it and always raises OnFUVideoAdEnded(true). I pass success and watched through as they are. That is the smallest fix, and it keeps the event values in step with the flags the manager already stores.

Passing watched through exposes a problem in the listener. On an early close it calls RewardVideoWatched(false), and the hidden event that follows would then call it with true. So the listener has to remember the early close and skip the true once, then reset. Otherwise one ad ends with false and then true. Vungle and Chartboost have the same always-true habit and get matching fixes. Tests should cover a successful and a failed load for each event, a full view raising true once, and an early close raising false only.